Several parameter-editing controls in this namespace keep the backing delegate for their PartialDataChangeEvent in a field with an unclear, cryptic name (dh here, and similar two-letter names elsewhere). The comments on the lock-free add and remove accessors refer to those names directly. That makes the event plumbing hard to read, search and review, and it hides that every control does the same thing. The wanted outcome is that each of these controls names its handler field consistently and descriptively, and that the comments read clearly, with no change to when or how the event is raised.

In this control the PartialDataChangeEvent is backed by a private field named dh. The add and remove accessors read dh, build a new delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange on ref this.dh. They loop until the value CompareExchange returns matches the one the combine was built from. Two places raise the event through EventHelper.FireEventAsynchronously(dh, …). The first clears icons and fires. The second fires once and then sets m_EventRaised. The comments above the accessors also say "dh" in several places.

Nothing here is broken. The name is the problem. dh says nothing about what it holds, and the sibling controls use their own unclear names: cq, cl, ev. No one name can be searched across them, and a reader has to trace each field back to its event to see what it is. I want one descriptive name, m_PartialDataChangeHandler, in every control. It fits the m_ prefix already used for fields like m_ShowErrorProviderIcons and m_EventRaised.

I could also reshape the accessors while I am in here. One option is the tighter do/while form some siblings use, where the exchange result is compared inside the loop condition. Another is the plain += and -= that one sibling uses. I am not doing either. This is a rename, and changing the retry logic or dropping the CompareExchange would change behaviour under concurrent subscription, so it would need its own justification. The loop, the order in which m_EventRaised is set after the fire call, and the asynchronous raise all stay exactly as they are. I am only rewording the comments so they talk about "the handler field" and not a variable name. The facts they state stay the same: a null field combined with a new handler gives just that handler, and removing the last handler leaves the field null.

The field is private to this class, so every reference has to move together: the declaration, both CompareExchange ref targets, the initial reads in add and remove, and both fire calls. Missing a ref target would not compile, which is a useful safety net. Anything reaching the field by name through reflection would be missed silently, though. I should probably search the project for string references to dh before assuming there are none. The other controls get the same rename so the naming is uniform.

Behaviour should not change, so a test should pin the observable contract. Subscribing one handler and triggering a partial-data change should call it with the control as sender and EventArgs.Empty. Unsubscribing should stop further calls. Subscribing and unsubscribing concurrently from several threads should end with exactly the expected set of handlers. The once-per-set path should fire only until m_EventRaised is set.